The `click Type.Method arg` command picks the first button wired to that method with matching arguments. When several buttons run the same method, the command can fail with "not shown" or "not interactable" because it chose a hidden one, even though a visible, usable button exists. This blocks tests of the waiting room's back button, which calls `Previous`. The click should go through a shown, interactable button when one exists.

Today the click command collects the wires to the method with `Kit.WiresTo` and takes the first one whose args match. It then throws if that button's object is not active in the hierarchy, or if the button is not interactable or not enabled. That is fine while each method has one button. The room-created panel now gets a Back button wired to `Previous` on the create-room controller, and some other button probably already runs `Previous` too. If the first match is the hidden one, the command refuses to press, even though the user could press the visible Back button.

I plan to keep every wire whose args match, and still throw "no button runs …" when none do. Among those, I prefer one that is active in the hierarchy, interactable and enabled. Failing that, I take one that is at least shown, and after that the first. The existing checks then still report the most accurate reason when no button is usable. I also need to update the doc comment. A test should click `CreateRoomViewController.Previous` from the waiting room, wait for leaving the lobby, and check that `RoomCreated` is inactive and `mainPanel` is active.